The out parameter of Cfb.Lesen and the matching input of Cfb.Schreiben are called `mini`, but they hold the whole original compound file. A few other locals are vaguely named too (gm2, neu2, titel). Rename them so readers are not misled, without changing behaviour.

Cfb.Lesen sets its out parameter to the incoming byte array unchanged and returns the root storage's streams. Cfb.Schreiben copies that array into a MemoryStream, opens it as a RootStorage and overwrites the named streams. So `mini` is the full file that writing starts from. The name suggests a mini stream or some reduced form, and the doc comment repeats the name. I want the parameter called `original` in both methods and the summary rewritten to say it is the file itself, which Schreiben starts from. The logic stays as it is.

The callers pass the same name through: Step.Verknuepfen and the Hilfen.Step helper both declare `byte[] mini` for the out argument, so those become `original` as well. While I'm in Step, I'll also rename `gm2` to `gewinde`, `neu2` to `neueParameter`, and `titel` in Umwandler to `eintrag`, since those names say nothing about their contents. All of this is pure renaming, so existing tests that round-trip a file through Lesen and Schreiben should pass unchanged. Passing them is the check that behaviour is preserved.